SoMFVec3f can be read but not written from managed code. The indexer has only a getter. There is also no Set1Value, SetValue or SetValues, no Find, and no way to get the values from an offset or edit them in place. Callers who fill vertex or normal lists have to work around the wrapper. The field should offer the usual Inventor multi-value write API. Assigning past the end should grow the field, a negative index should be rejected, and a null array should count as empty. SoMFColor and SoMFString need the same treatment so the field classes stay consistent.

Today SoMFVec3f exposes an indexer whose getter reads a value, calls GC.KeepAlive and returns it. Nothing writes. The class declares ISoMField<SbVec3f>, but callers cannot set values through it. The base SoMField is gaining generic helpers for fields that hold plain native values. SetValueAt rejects a negative index with ArgumentOutOfRangeException, calls OnSet1Value and writes one element of sizeof(T) through SoMField_setValues. SetSingleValue deletes all values and then writes one. Other helpers probably cover ranged sets, reading from an offset and searching; their exact checks still need a look in the base class.

I'm building on those helpers rather than adding a native entry point per method in this class. SbVec3f is an unmanaged struct of three floats, so a byte copy of sizeof(T) per element is enough. SoMFString can't do this, because strings aren't unmanaged, so it keeps its own native calls. For the same reason I override ValueSize to return 12, the size of three floats, instead of asking native code each time. The indexer setter, Set1Value, SetValue, SetValues, GetValues, StartEditing and Find become thin forwards to SetValueAt, SetSingleValue, SetValuesFrom, ValuesFrom and FindValue. GetValues passes false to ValuesFrom for read-only access; StartEditing passes true for in-place editing until FinishEditing. SetValuesBuffer sets Count from the buffer length, copies the values and then notifies through OnSetValuesBuffer.

On edge cases, a null array passed to SetValues(start, values) becomes a count of zero rather than an exception. SoMFString instead throws ArgumentNullException, and I leave that as it is. I'm not sure whether SetValues(start, num, values) checks num against the array length; that needs checking in SetValuesFrom. An index past Count grows the field in both the indexer and Set1Value.

The same pattern goes into SoMFColor with Int32 signatures. In SoMFString, the native string arrays switch from NativeType.Windows to SB_STRING. I'm also moving the namespace declaration above the using directives in these files, so the usings resolve inside the namespace. Tests should pin down several things. Setting an index past the end raises Count to index + 1, and a negative index throws. SetValue leaves Count at 1. SetValues with null changes nothing. GetValues(start) covers Count − start values. Find returns −1 when the value is absent, or appends it when addIfNotFound is true. Values written through StartEditing are read back after FinishEditing.